The click command finds an element by its visible label, and the host prints labels in a particular form, with line breaks shown as " / ". These two forms are produced in separate places, so a later change to one can quietly break the other. Whatever label the host prints should always be usable unchanged with click, so scripts can copy labels straight from the printed output.

Right now the "click" case in Runner falls back, when Find(arg) returns nothing, to the first active object in Engine.Scene whose child named "Text" has a Text component whose text, with "\n" replaced by " / ", equals arg. State builds the quoted label in the printed output with the same Replace call. The match only works because two copies of that transformation agree, and nothing ties them together. If someone changes how State shows line breaks, or escapes something else, click stops matching the printed text and nobody notices.

I'll move the transformation into one small static helper that both State and the click lookup call, with a comment saying it defines the label both as printed and as matched. In the click predicate I'll use an `is Text label` pattern instead of chaining `?.text.Replace`, so the helper gets a non-null Text. A missing component still just fails the match, as before, and output should stay the same. A test should click a button whose label has a line break by passing the " / " form that State prints, and check that a plain single-line label still matches.